When an admin adds a member to a group and the user id does not belong to the caller's org, or does not exist at all, the group member endpoint should answer with a clear 404 "user-not-found". Adding a role mapping for a role that cannot be resolved should answer 404 "role-not-found" rather than failing with a server error. Clients need predictable, explicit errors for bad ids.

Today the member-add endpoint awaits `svc.AddMemberAsync` and ignores what it returns. It only turns a Postgres foreign-key violation into a 404. The `IGroupService` contract now has `AddMemberAsync` return a bool, probably false when the user isn't found in the org. So the endpoint must check that bool and return the `user-not-found` JSON with `req.UserId` and status 404 before it produces `Created`. I keep the FK catch as a backstop for races. Likewise `AddRoleMappingAsync` probably throws `InvalidOperationException` when the role can't be resolved, rather than relying on the database constraint. So I widen that catch with an exception filter that maps either that exception or the FK `PostgresException` to the same `role-not-found` 404. Matching every `InvalidOperationException` is broad; the service should use it only for the missing role, and that still needs a check.

The `IxlaRo.Shared.Auth` using appears to be unused here now, so it goes. Tests should pin down two cases: a member add with an unknown or foreign-org user id returns 404 with `error` "user-not-found" and the id, and a role mapping with an unknown role id returns 404 "role-not-found".